When a recipe's logo is sent to an LP scale under DFS, the logo goes into its Serie L slot (OrdenL) and not its own LP slot (OrdenLP). LP scales need their own slot, so they print the wrong logo or none. The test database must hold such a logo for this to be tested.

The logo lookup builds a union over sys_logos, dat_logos_articulo, dat_logos_impresion, dat_logos_inicio and dat_logos_publicidad. It selects Orden500, OrdenL, OrdenStar and the two D900 orders, but not OrdenLP, so nothing downstream can choose the LP slot. I am adding OrdenLP to that union. sys_logos and dat_logos_impresion supply the real column. The other three tables supply a null in its place, because the union needs the same column count in every branch and those tables probably have no LP order. dtLogos is cached after the first read, so the column has to exist on that first query.

To test it, the shared database setup needs a printing logo whose LP slot differs from its Serie L one. I am inserting logo 13 into sys_logos with OrdenL 14 and OrdenLP 30, so a wrong pick shows. It goes in before any send reads the logo table, so the cached table already holds it. A test then builds an LB record for an LP scale under DFS and checks that bytes 9–10 read "30" and not "14". It must restore the DFS flag afterwards.